When the "Allow in firewall" step runs and the elevated script fails, for example because netsh refuses without elevation, the app still logs and shows "Firewall rules added". Users are told their pool ports are open when nothing changed. The app should report success only when the script actually succeeded. Otherwise it should warn with the exit code, so users know to retry.

Separately, the step-list labels leak a font each time they are redrawn, and that should stop.

Right now, after WaitForExit(30000), an ExitCode of 0 sets fwDone, clears fwBlocked, records fwFor and saves settings.ini. The PoolLog call and the Status "Firewall rules added…" call sit after that if block, so they run whatever the exit code was. The comment already says the state is recorded only on exit 0, so the message should follow the same rule. I'm moving both calls inside the success branch rather than adding a separate check afterwards, which keeps the state and the message under one condition. I'm adding an else branch with a Th.Warn status that names the exit code, so a failure is visible instead of just leaving the old status in place.

The test should put a netsh on PATH that exits 1 and then click the step. It should assert the status reads exactly "Firewall rules not added: the script ended with code 1." and that fwDone stays false. A second click, once PATH is restored, should still reach "Firewall rules added".

In the step-list refresh, each label gets a new Font on every pass and the old one is simply dropped. I'll keep a reference to the previous font and dispose it after the new one is assigned. This assumes each label owns its font and shares it with nothing else, which is probably true but worth a look.